The slab record wrappers read their fields from a byte buffer at offsets built from `_pO`, and nearly every accessor writes `(int)_pO`. Some code also casts `_Names.Size` to `int`. These casts make every offset expression noisier and suggest that the offset is some other type, so a reader has to check the base declaration to trust the arithmetic. I want the offset arithmetic in all the slab wrappers to read plainly, with no casts. Every field, including the names list and the coordinates, must still decode to exactly the same values as today.

Every getter in this wrapper passes `(int)_pO` plus a fixed byte offset to `BitConverter.ToInt32` or `ToDouble`. The offset is 8 plus some multiple of `sizeof(int)`, and for the doubles also some multiple of `sizeof(double)`. The names list is parsed the same way, from `_pO + 8 + 6 * sizeof(int)`. The same pattern repeats in the sibling wrappers: `Sign1Wrapper`, `Sign3Wrapper`, the names wrapper, and the wrapper that builds a `CoordinatesWrapper` from `nStartPos + (int)_Names.Size + ...`.

The cast only makes sense if `_pO` and `Size` were something other than `int`. These call sites need an `int` offset, so dropping the cast only compiles if both are `int` or implicitly convertible to `int`. I still need to check the shared declaration of `_pO` and `NamesWrapper.Size`, and set them to `int` if they are not already. That is the one change outside the accessors.

I'm not going to add a helper like `ReadInt(offset)` or compute a base offset once per wrapper, although the repeated `_pO + 8` invites it. That would change every accessor's shape and mix a refactor into what should be a purely mechanical cleanup. The goal is identical offsets with less noise. I'll apply the same edit across all the slab wrappers in one pass so none keeps the old style. That includes the `nCount >= 51` branches in the names wrapper and the `Encoding.Default.GetString` call.

If `_pO` is already `int`, the generated arithmetic is the same, so no behaviour should change. If its type has to change in the base, I need to confirm it is assigned from an `int` start position. Then no value that used to fit stops fitting. A test should load a fixed byte buffer and pin the results:
- every accessor here (X, Y, U1–U3 and the integer fields),
- the parsed names,
- `Sign1Wrapper`/`Sign3Wrapper` values,
- the coordinates, whose start offset depends on `_Names.Size`.

These results should be the same before and after the cleanup.